Opening an element's property page from the ontology window lands it in the wrong place. Double-clicking in the type or instance diagram, the Properties command and the element context menu all target the Hidden panel of the tab control. Other windows each pick their own panel as well. Property pages should open in one consistent, visible place across the application, so users find the page they just asked for.

Right now every property-page request in the ontology window except the bookmark and comment navigation passes BetterTabControl.Panel.Hidden to OpenElementPropertyPage. That covers diagedType_ElementDoubleClick, diagedInstance_ElementDoubleClick, the Properties command and the context-menu equivalent. The last two loop over GetSelectedElements and open one page per element. Hidden is probably a panel the user cannot see, which would explain pages seeming not to open at all. Other windows are not consistent either. The bookmark and comment navigation handlers use Content, the argumentation model window uses FullProperties, the corpus pages and folder creation use Property, and the add-new flows use Properties. The real cause is that each call site chose its own target panel.

Fixing only the Hidden calls to match one of the other names would leave the scattering in place. I'll point every call site at BetterTabControl.Panel.First instead, so all property pages open in the same leading panel regardless of which window or gesture triggered them. The rest of each call stays as it is. The diagram handlers still open only the clicked element. The multi-select paths still open one page per selected element, and the bookmark and comment handlers keep their cast. Once the edits are done I'll remove using directives that are probably unused, here Eldevia.Configuration and several in sibling files, after checking that nothing still depends on them.

A test should open a property page through each path: diagram double-click, the Properties command with several elements selected, the context menu, and a bookmark or comment navigation. It should assert that every resulting page sits in the first panel and is visible.